When this panel is opened by a caller that passes a close callback (for example, from the attribute screen), pressing Close runs the callback but leaves the panel open. The player has to back out a second time. Close should also dismiss the panel while still returning to the caller.

The Btn_Close handler first restores the previous game status. With a _closeAction set, it then runs the callback once and nulls it, and that is all it does. Only the branch without a callback closes the panel, and that one goes back to the main screen. So a caller such as the attribute panel gets its callback but the panel stays on screen. I won't send the callback case through the other branch, because going back to the main screen would skip the caller the player should return to.

The fix is to call Close() right after running and clearing the callback. The callback still runs first, while the panel is up, and it is cleared before Close. That keeps it from running twice if the close path somehow comes back here. The no-callback branch stays as it is. A test should open the panel from the attribute view with a callback, click Close, and check three things: the panel is inactive, the callback ran exactly once, and the attribute view is what remains.